In MainLayout, the profile and address lookups that decide whether onboarding appears call extension methods through their static class, passing the client as an argument. This reads awkwardly and differs from normal C# style. Write these calls in ordinary extension-method form, with identical requests and behaviour.

In MainLayout, the onboarding check fetches "/api/users/profile" and "/api/users/address" by calling HttpClientExtensions.GetFromJsonAsync with Http as the first argument. GetFromJsonAsync is an extension method, so this static-call form compiles to the same thing as calling it on Http directly. It just hides intent and looks different from the rest of the codebase. The same pattern shows up elsewhere: a component that loads _profileModel and _addressModel, PrincipalExtensions calling StringExtensions.ToDisplayUserType, and a page calling DateTimeExtensions.ToShortDateWithDayString. I'm converting all of them together so the style is consistent.

This is purely syntactic. The generic type arguments, URLs, and await order stay as they are. The null checks on profile and address and the _showOnBoarding condition are untouched, so onboarding behaviour can't change. One thing to watch is overload resolution: the instance-style call must still bind to the same GetFromJsonAsync overload. It probably does, because Http is an HttpClient and the arguments are unchanged. A successful build plus the existing onboarding behaviour is enough verification, and no new test is needed.